When the cooldown bar's flash mode is switched on more than once while it is already blinking, extra blink sequences pile up on top of each other, so the bar flickers erratically. Turning flash mode on again should leave one steady blink running.

Right now FlashMode stores the flag and calls Blink unconditionally. When _flashMode is true, Blink creates a UIEffectBlinking on bar, and probably calls Blink again when that effect finishes, so each call starts a chain that keeps going while _flashMode stays true. A second FlashMode(true) during a running chain therefore starts a parallel chain, and the effects overlap. I want to track whether a chain is alive with a private _blinking field and only call Blink from FlashMode when none is. Blink sets _blinking to _flashMode on every step, so a running chain that sees flash mode off clears the flag as it stops.

I prefer this to cancelling and restarting the effect, because that would need a handle to the running effect. The edge cases are switching off and back on before the chain's next step: the old chain simply continues and no new one starts. Switching off while blinking leaves the current effect to finish. A test should call FlashMode(true) twice and check that only one effect is live. It should also check that after off, then a completed step, then on, a blink starts again.